Several animal rigs in ModelCard are set up wrong. The African elephant's right hind leg parts are labelled "Left", so it shows two left legs. The horse's origin index is one spot past its last spine part. One rig has two parts driving "Bip001 Pelvis". Poses and part lookups come out wrong, and the tests do not catch any of this.

The elephant setup gives parts 34–37 the bones "rightLeg2_LoRes…", but it names them "Left Thigh", "Left Knee", "Left Ankle" and "Left Toes". The horse sets body_origin_index to 3, yet its own comment lists Pelvis #0, Spine1 #1 and Spine2 #2. That puts it one past the last spine part, where the tiger rig uses the last spine part. In the biped rig, parts 0 and 1 both point at "Bip001 Pelvis", so a lookup by bone name always finds part 0. I will rename the elephant parts to "Right …", set the horse index to 2, and point part 1 at "Bip001 Spine". I fix the data itself rather than making lookups work around duplicates.

In the existing table-driven test I will assert that body_bones are distinct for every rig. That keeps the duplicate-bone bug from coming back. A new test runs the elephant setup, collects the names of the parts whose bones start with "rightLeg2" and checks them in order. It then runs the horse setup and checks that the origin bone is "Horsi_ Spine2". Because body_origin_index holds whatever the last setup method wrote, the test calls each setup right before checking it.